The IFC proxy wrappers, including the one that owns an IFCAPITmpTrfSetter, have cluttered, hard-to-read teardown code. Null checks cast the pointer through void* to IntPtr and compare against IntPtr.Zero. Pointers are copied into redundant locals with meaningless names like aputmpTrfSetter and pointer2. The field is reset through a cast of zero, and release calls sit inside empty try/finally blocks. This makes the release logic harder to review and maintain. The release code should be rewritten plainly across these wrappers, and its behaviour must stay exactly as it is.

Today ReleaseUnmanagedResources returns early when m_pOwnedObject is zero. The check goes through a roundabout (IntPtr)(void*) cast. On the disposing path it runs Module1.qsk on the setter and then frees the 32-byte block. On the finalizer path it hands the pointer to Module1.mod when Module1.qst() returns a host. Otherwise, if Module1.qss() holds, it does the same qsk-and-delete, but only after copying the pointer into a second local, pointer2, and null-checking that copy. Finally it resets the field through a cast of zero.

None of this indirection does anything. A pointer compares to null directly. The extra local only aliases the first one. The void* casts on delete are implicit conversions. The empty finally in Dispose adds no guarantee. I'll collapse all of it: compare to null, use one well-named local (transformSetter), pass it straight to delete, and assign null. I'm keeping the inner null check in the qss branch even though the early return already rules out null there, so the branch structure stays the same. The same cleanup applies to the sibling wrappers, such as IFCRange, IFCAnyHandle, IFCFileOwner, IFCAggregate, IFCAPIProductWrapper and IFCTransaction, each with its own block size and, in some of them, a cleanup call.

The edge cases are the ones the code already covers. A weak-only instance has a null owned pointer and must still release nothing. Repeated disposal must stay harmless because the field is reset on every path. A test should dispose an owned instance twice and expect a single cleanup-and-free. It should also dispose a weak-only instance, where nothing is freed and the weak reference is disposed. Finally it should check that the finalizer path still defers to the host when one exists.